The MaestroDCC project no longer builds against the current shared interfaces. The persist object's BeginObjectLoad takes its found flag by ref now, not out. The parameter-type enumeration uses eBool, eString, eSingle and eTime where it used to use tp-prefixed names. The Maestro parameter classes and instructions need to compile again and to keep mapping parameter types to and from their strings. Saved method files must still load with the same names and types.

In this file, the load routines declare bDataFound as false and then pass it to BeginObjectLoad with out. The interface now takes that argument by ref. The two helpers that turn a parameter type into a string and back also switch on enumTypeOfParameter.tpBool, tpString, tpNumeric and tpTime. Those members have been renamed. The numeric one is now eSingle, which fits the CMaestroSingleParameter class that holds it. Because of both changes, the file no longer compiles.

The fix is simple. Each out becomes ref, and each case label and return value moves to its new member. bDataFound is already set to false before the call, so the ref form is legal, and I rely on the persist object to set it. The if (bDataFound) guard stays. The PARAMTYPE_* strings do not change, so files saved before this still map to the same types. An unknown type string still throws. I am not adding a fallback for old tp-style names, because only the C# identifiers changed and nothing that is written to disk.

The same ref change is needed in the bool, string, single and time parameter loaders and in the worklist instruction. The parameter GUI needs its eDouble case changed to eSingle. Any other code that uses the old enum names still needs a look. A test should build an execute-method instruction with one parameter of each type, save it through the XML persist object, reload it, and check that each name and type comes back the same. It should also round-trip the other instructions to prove the ref-based loading still finds its tags.